The verification logic no longer compiles cleanly because the bare `File` name in the chromatogram copy steps no longer clearly means the standard file API. Copying the null and verification chromatograms into storage must keep working exactly as before.

In the verification routine, after each `Thread.Sleep(measurementsDelay)`, the code calls `File.Copy` to place the null chromatogram, and later each verification chromatogram, into `VeltatecInfoProvider.GetChromatogramStoragePath()` under its original file name. Processing then reads those files. The unqualified `File` probably now resolves to, or clashes with, another type or namespace visible in `Veltatec.Logic`. That makes the call ambiguous or binds it to the wrong thing.

I could rename the other symbol or add a using alias. Fully qualifying the call as `System.IO.File.Copy` is the narrowest fix: it leaves behaviour identical and removes any doubt at the call site. The same bare `File` usage appears in the demo analysis logic and in a hashing helper that reads files, so those need the same qualification. Other places in the project still need a check. Nothing else changes: arguments, paths and order of operations stay the same. Existing tests that run the logic end to end should still build and pass.